The PC side of the Rain Link client hardcodes its protocol constants in several places. The default phone port is written as a bare number in the constructor. The protocol version "1" is written literally in three spots: the pairing hello request, the check on the phone's reply, and the reconnect hello. The phone app and other parts of the code need these same values, so they can silently drift apart. If someone bumps the version or changes the port in one spot and misses another, pairing fails with a confusing "different version" error. I want each value defined once and used everywhere.

Right now `LinkClient` defaults `port` to the literal 47110. It sends `1` as the version in both the `link/v1/hello` body (the first argument of `LinkWire.Hello`) and the anonymous `rhello` body. It also rejects any `HelloReply` whose `V` is not `1`. These four literals express two facts that belong to the protocol, not to this class. The wire types already live in `LinkWire` and the key handling lives in `LinkCrypto`. So the port goes naturally next to the wire format as `LinkWire.Port`. The version goes with the crypto derivation as `LinkCrypto.Version`, because the handshake keys and the version move together.

I could add private constants inside `LinkClient`. That would tidy this file but still leave the phone side, or any listener or test, keeping its own copy. Putting them on the shared types means the server side can use the same symbols. I have to add `Port` to `LinkWire` and `Version` to `LinkCrypto` as `const int`. The port needs to be a compile-time constant so it can still serve as a default parameter value. Other places that use 47110 or a literal version probably need switching too, and I should search for them.

The behaviour must not change. The values stay 47110 and 1, and `h?.V != LinkCrypto.Version` still treats a null reply as a mismatch, because a null compared with an int is not equal. The URL path segment "v1" stays a literal string. It is arguably tied to the version, but it is a route, so I leave it alone. The comment about "any version other than 1" becomes slightly stale, and I may reword it. A test should check that the hello and rhello bodies carry `LinkCrypto.Version`, that a reply with a different `V` gives the "different Rain Link version" failure, and that the default port is `LinkWire.Port`.